In the cash instrument ledger screens, both the normal flow and the cancellation flow lose the "actual app" value after settlement charges are framed. Later processing then runs with a stale or empty application indicator. That value should carry through from the framed charges so downstream steps use the right application.

Today, when Fn_SAM_sGetSetlmnt returns "-1" in its first slot, Fn_SAM_sFrameChrgs takes the settlement XML and fills dsCsh, including the TBLCONTROL table. Nothing reads the ActualApp column back into strActualApp, though, so whatever value it had before framing stays in place. This happens in two places in this class, the first call site and the second one inside the later block. The cancellation class has the same two spots. The closure branch right after already reads HdrCnt from TBLCONTROL row 0 in the same way. That makes reading ActualApp from the same row, straight after framing, the consistent fix. It is better than reworking Fn_SAM_sFrameChrgs to return the value.

The assignment belongs only inside the "-1" branch. When framing is skipped, TBLCONTROL may not be populated, and strActualApp should then keep its prior value. I assume Fn_SAM_sFrameChrgs always writes ActualApp into row 0. If it can be DBNull, the implicit string conversion would probably throw, so that needs a look. A test should frame settlement charges through both call sites in both classes. It should check that strActualApp matches the ActualApp value in TBLCONTROL afterwards.